In the innovation studio screen, editing an existing studio to change its person in charge does not work: the save fails or the old value stays. Admins need the edit to succeed, so that reopening the studio shows the new person in charge.

The test already creates a studio through PInnovationStudio/SubmitForm with an empty KeyValue and the Admin user id as PersonInCharge. The grid then resolves that id to "管理员" in PersonInCharge_Text. Nothing covers the edit path, where KeyValue carries the existing PInnovationStudioOID. There, the new PersonInCharge probably is not copied onto the loaded entity, or it fails when the value is a plain name such as "张三" rather than a user GUID. I need to trace the update branch in the controller and fix it there, so that the field is stored as submitted. A separate save routine for edits would drift from the insert path, so I will not add one.

The edge case is that PersonInCharge can hold either a user id or a free-text name. Only the id should be turned into display text, and only for the grid. The stored value must stay exactly what was submitted. I will extend the existing test with a second step. It resubmits the same studio name with its OID and "张三", then asserts that Success is true and that EntityJson for that OID returns "张三" as PersonInCharge.